We need regression coverage for converting V30 device data to V719 when Active Directory server authentication has fewer than twenty domain entries. The V719 server list should always come out padded to twenty entries, with the last entry at index "20". Without a test, a partial domain list could quietly produce a short list that downstream consumers mishandle.

The existing test only round-trips users and tracks, so nothing checks how V30toV719.CConvertDevice.DataDatatoV719 fills AuthenticationServerInfoList when AuthType is "Server" and ServerType is "ActiveDirectory". V719 probably expects a fixed set of twenty server slots. I want a case where the source is incomplete. So I build a CDeviceData with eighteen CActiveDirectoryDomainInfo entries indexed 2 through 19, leaving both index 1 and index 20 empty. That exercises padding at both ends and not just appending to a full list.

The assertions should pin down two things. The count must be exactly 20, and servers[19].Index must be "20", so the tail slot is filled with the correct index and not left blank or duplicated. I am not asserting the contents of the first slot. I am also not asserting any field beyond Index, because I would need to confirm what defaults the converter uses for missing entries. I pass a default CAppOption and false for the last argument to keep the path minimal. If the converter does not pad this way, this test tells me it needs fixing. No production code changes accompany the test.